The account table keeps each password exactly as typed, so anyone who can read the database sees every user's password. Passwords should be stored in a form that does not reveal them. Existing accounts must keep working with their current password and be converted the first time they log in. A few other problems need fixing at the same time. New story and chapter ids should start at 0 when the tables are empty. A query that fails should not leave a database connection open. The recorded word count should match the chapters after an update.

Today `Accounts.CheckAccount` finds the row by matching username and password together in SQL, and `CreateAccount` inserts the password as given. That only works because the stored value is the plain text. Once passwords are stored as a salted, derived value, SQL can no longer compare them. So I look up the stored value by username and check it in code. A value that starts with "pbkdf2:" is verified against the derived key. Anything else is a row written before this change. If it equals the typed password, I rewrite it in the new form and accept the login. This converts old accounts without a separate migration step, and a wrong password never triggers the rewrite.

The tests need to pin these behaviours down. The existing account test should also read the raw password column and assert that the plain text does not appear there. A new test inserts a plain row directly and checks four things in order: a wrong password fails, the right one succeeds, the stored value now starts with "pbkdf2:", and a second login still works against the converted value.

Two data-layer behaviours also need tests. First, `Stories.getNewId` and `Chapters.getNewId` probably fail or return something odd when the tables are empty, because a MAX over no rows yields null. The test deletes all chapters and stories and expects 0 from both. Second, a failing query in `DataProvider` probably leaves its connection open, which needs a look there. I can check this by reading the server's Threads_connected status before and after `ExecuteQuery`, `ExecuteNonQuery` and `ExecuteScalar` each throw on a missing table. The server lowers that count a little after a close, so I poll it up to 20 times, 100 ms apart, before asserting it is back to where it started.

In the chapter-update test, `total_wk` is formatted and saved right after chapters may have been renumbered. At that point it probably no longer reflects the current chapters. Re-reading it from `Chapters.getTotalWK()` just before `formatNumber` and `UpdateWordCount` keeps the story's word count in step with what is actually stored.